The main form still handles tab context menu clicks and the other menu buttons through the old `ButtonType` names. Those values are now being defined in the shared button-id class in the Buttons namespace, and the tab page menu is built from there. The form should use the same identifiers so that Close, Close Other, Close All, and the SettingLocal, ShowLunch and OpenNetWork4 buttons keep working, and so that the Close item in the tab menu is still re-enabled.

Today the main form switches on `e.ButtonType` against `ButtonType.Close`, `CloseOther` and `CloseAll` to close the current tab, close the others, or close everything. A second switch matches `ButtonType.SettingLocal`, `ShowLunch` and `OpenNetWork4`. When the tab menu strip is prepared, the form walks `_ContextMenuStrip_TitleTabPage.Items` and enables the item whose `ButtonClickArgs` tag equals `ButtonType.Close`. The tab page menu now registers its items with `ButtonTypes.Close`, `CloseOther` and `CloseAll`, which are plain int constants. The extra ids (SettingLocal 80, ShowLunch 81, OpenNetWork4 82 and others) are also going into `ButtonTypes`. If the form keeps comparing against the old names, the ids probably stop matching what the menus send, or the code stops compiling.

The simplest fix is to import `Zalrilia.UserManage.UI.Buttons` and use the `ButtonTypes` constants in both switches and in the tag comparison. The `ContextMenuStrip_MainTool` cast of `e.ButtonType` to `ToolButtonType` suggests that `ButtonType` on the args is already an int. If so, const int case labels work and no casts are needed. I still need to check whether the old `ButtonType` is referenced anywhere else before treating it as gone. A test should right-click a tab and confirm that Close closes only the current form, Close Other keeps it, and Close All clears them all. It should also confirm that the Close item ends up enabled after the loop runs.